The RecyclerView adapters' Convert methods carry small inconsistencies that make them harder to read. Some views are fetched with a redundant re-cast instead of the existing local, and some locals have misleading or cryptic names. Clean these up without changing what the lists display.

In this blog adapter's Convert, the helper is already cast to BaseViewHolder and stored in viewHolder. The post-date line still casts helper to BaseViewHolder inline before calling GetView on tv_blog_post_date. The read, comment and praise count lines just below use viewHolder directly. The two forms behave the same, but the odd one out makes a reader stop and ask whether helper and viewHolder could differ.

I'll use viewHolder on that line and keep the date format "yyyy-MM-dd HH:mm" exactly as it is. The same pattern shows up in the collect adapter's tv_collect_total line, and I'm fixing that too. While I'm at it, other adapters get clearer local names, such as footerView instead of titleview, and redundant casts go away where only Visibility or Tag is set. Behaviour should not change. A quick check that the list items still bind the same text is enough, since there is no new logic to test.